The indicator options editor window's code-behind is cluttered with fully qualified type names. The handler that opens the INI file or its folder, the save path that commits pending grid edits, and the `OptionsGrid_SelectionChanged` handler all spell out full namespaces for file, path, process and DataGrid types. This is inconsistent with the rest of the class and makes these short methods harder to read. I want these spots to use the short type names the rest of the file relies on. Behaviour must not change at all: same file checks, same shell launch, same edit commits.

The method that opens the settings file gets the INI path by reflection on `MainWindow.GetIniPathInHome`. If that file exists, it launches it through a `ProcessStartInfo` with `UseShellExecute = true`. Otherwise it takes the directory and opens that folder if it exists. Every type in that block is written with its full namespace: `System.IO.File`, `System.IO.Path`, `System.IO.Directory`, `System.Diagnostics.ProcessStartInfo` and `System.Diagnostics.Process`. The commit-before-save block does the same with `System.Windows.Controls.DataGridEditingUnit`, and so does the signature of `OptionsGrid_SelectionChanged` with `SelectionChangedEventArgs`. There is no functional problem here. It is only noise.

The fix is to drop the namespace prefixes and rely on using directives. That only compiles if `System.IO`, `System.Diagnostics` and `System.Windows.Controls` are imported, either at the top of this file or through project-wide global usings. I still need to check which applies and add any directive that is missing. The event handler signature only needs the short name to resolve to the same `SelectionChangedEventArgs` type. That way the XAML hookup and the delegate type stay as they are. I prefer short names plus usings over type aliases because that matches how the rest of the class is written.

The edge case I need to watch is name ambiguity. In a WPF window, `Path` can clash with `System.Windows.Shapes.Path` if that namespace is imported. `Directory` or `File` could also collide with something else in scope. If the compiler reports an ambiguity, I will keep that single reference qualified rather than rename anything. Nothing else in the class should need to change. A build that succeeds without ambiguity errors is the main check. Beyond that, a manual test should show that the options button still opens an existing INI file, that it falls back to opening the folder when the file is absent, and that saving still commits an in-progress cell edit.